In the onboarding wizard statistic mapper, the using alias for the quick-translate close reason enum is misspelled as `CloseReasonRType`. The stray "R" makes the alias look like a typo and sits oddly beside the other aliases that follow the `...Type` pattern. Correct the alias name everywhere it is used, leaving the mapping behaviour unchanged.

The file aliases `OnboardingWizardStatistic.QuickTranslateCloseReason` as `CloseReasonRType`. The switch that turns `statisticToMap.QuickTranslateClosingReason` into the analytics `OnboardingWizardQuickTranslateCloseReason` uses that alias. It maps Close, Hide, Expire and Error one to one, and anything else becomes None. The "R" is clearly a typo. Other aliases in the same header, such as `EventIDType`, use a plain `Type` suffix, so the right name is `CloseReasonType`. I keep the alias rather than writing out the full type in each switch arm, because the long nested name would clutter the arms and the file already relies on aliases for this purpose.

The rename only touches the using directive and the four switch arms that reference it. The alias is file-scoped, so no other file can depend on the old name and nothing elsewhere needs to change. The switch arms, the discard default to None and the target enum values stay exactly as they are, so the mapping logic does not change. There is no new behaviour to test. If there is an existing mapper test, it should still show each of the four close reasons mapping to its matching value and an unmapped value falling back to None. The main check is that the file builds with no leftover reference to the old alias.